The check that decides whether a replicated table has a `t_lastmaj` column looks the table up by name across every schema in the database. If another schema holds a table with the same name, the answer can be wrong. The check should only consider the schema the connection is actually working in.

The method caches, per table, whether a `t_lastmaj` column exists. On a cache miss it counts rows in information_schema.columns filtered only on table_name and column_name. That count is non-zero as soon as any schema has a same-named table with that column. This happens for example when test databases are built from the magasin.sql schema next to other copies, or when several schemas coexist. A table that lacks the column would then be treated as having it, but the reverse case is not possible. Adding `table_schema = current_schema()` ties the lookup to the schema that unqualified table names resolve to. That fits, because the replication code probably queries the table unqualified.

I am not passing a schema name as a parameter. There is nowhere to get one from, and current_schema() follows the search_path the same way the queries do. The `_DateMaj` cache is still keyed by table name only. That is fine as long as one process works against one schema, but it probably deserves a look. A test should create the same table in two schemas, with `t_lastmaj` in only one, and check that the answer reflects the current schema.